Drag-to-zoom on the orbit camera lets the desired distance go below the minimum, and a hard enough drag can push it through zero into a negative value. The camera then flips or gets stuck. Zoom dragging should stop at the configured minimum distance.

The drag-zoom handler subtracts a step from `_desiredDistance` that scales with `Mathf.Abs(_desiredDistance)`, the pointer's y delta, `zoomDragRate` and the zoom preference, and inversely with `ScreenDPI`. Nothing limits the result afterwards, so one large drag can overshoot below `minDistance`, or even below zero. Once the distance is negative, the absolute value keeps the step growing, and the camera can end up behind its target. I'm clamping the result with `Mathf.Max(minDistance, _desiredDistance)` right after the step. I only clamp the lower bound because this bug is about zooming in too far. Whether a max-distance clamp belongs here probably needs a look at the other zoom paths.

Separately, the screen-to-world target-follow code reads and writes `transform.position` directly. I'm switching it to the cached `_transform`, which keeps it consistent with the rest of the class and doesn't change behaviour. A test should feed a large positive y delta and assert `_desiredDistance` equals `minDistance` instead of going negative.